Two problems in the designer. The pointer and guide-line buttons do not respect their own enabled state, so they can work while greyed out or fail while enabled. Also, when the page panels are unlocked again, the SQL box is left out. It should become editable again, but only on a page that has a data link.

In the toolbar click handler, the "DESIGN_PONINTER" and "DESIGN_SHOWLINE" cases check menu_Item[1].menuEnable[(int)ctr.Tag]. The cases around them show which group each button belongs to. These two design buttons are probably in the third group, so the check should index menu_Item[2]. As it stands, they read another group's flags at the same tag position. I'll switch both checks to menu_Item[2]. I still want to confirm that the tag values line up with that group's menuEnable array.

In the block that unlocks the page panels, the code sets every Select_Pcode to CanClick, makes Set_Name writable and enables Controls_Set. data_Sql is not touched there, so it probably stays read-only after an earlier lock. Making it always writable would be wrong for a page with no data source. So I'll set its ReadOnly from whether the current page's Link_Set.Link_Type is LinkType.None. A test should pin down two things. First, after unlocking, the SQL box is editable on a linked page and read-only on an unlinked one. Second, each of the two buttons acts only when its group-2 flag is set.